The receipt printing code has accumulated redundant bits that make it harder to read. A string is initialised to empty and then immediately overwritten, the logo drawing copies the original width into extra locals for no reason, and separator lines re-read the paper size from the first content item instead of reusing the paper width already worked out. The printed output should not change.

In stringEndToAddSpace, s is declared as an empty string and then assigned n on the next statement, so it can simply start as n. In the top-logo block, desiredWidth is just an alias of originalWidth, and pasteWidth and pasteHeight only repeat desiredWidth and rawLogo.Height before being passed to DrawImage. I can drop all three and pass originalWidth and rawLogo.Height directly. The logo still lands at emptyLeft on a white canvas of totalCanvasWidth, as before.

The separator branch is the one that needs care. Today it casts content[0] to a JObject, reads "paperSize", and calls GetPaperWidth to get the line length. That duplicates work, and it also assumes the first content element carries paperSize. A paperWidth value is already in scope at that point. I want to build the separator string from it with new string(separator, paperWidth). I still need to check where paperWidth is assigned. It is probably derived from the same paper size through GetPaperWidth, and I have to confirm that so separator lengths stay identical. If it comes from somewhere else, the line length could change. A test should print a receipt with a separator for each supported paper size and assert that the separator length matches the paper's character width. A second check should confirm that the logo bitmap dimensions and its offset are unchanged.